The menu tests repeat the same purchase check in two places. The character unlock test and the stage buy test each tap a buy button, expect the "金币不够" message, raise the coins to 19000, tap again and expect a success message. Only the button and the success text differ between the two. Keeping two hand-copied blocks means a fix to one can miss the other. I want a single shared purchase step that both tests use. The tests must keep checking exactly what they check now.

In the character test, the purchase runs through pages[1].UnLockBtn and ends on "成功开启[99ff00]蓝女[-]". In the stage test, it runs through items[1].BuyButton and ends on "成功开启!". The rest is the same in both. Each taps, asserts Box.ContentLabel.text equals "金币不够", calls GameManager.SetTotalCoins(19000), taps again and asserts the success text. The follow-up assertions differ between the two tests. The character test expects a gold label of "0002000" and a buy array of "1,1,0,0,0". The stage test expects "0002000" and "1,1". These stay in each test because they depend on the screen.

I'll add a small static helper in MenuTests. It takes the UIButton and the expected success string and performs the five steps in the same order. Tap and Box are already used statically by both tests, so the helper can be static. Both UnLockBtn and BuyButton are passed where a UIButton is expected, so one helper should accept both. I'll confirm the two fields really are UIButton before I rely on that. I won't turn it into a larger "buy and verify state" helper, because the two screens save to different PlayerPrefs keys and have different lock indicators.

There's an assumption hidden in the helper. The first tap fails only because the starting coins are below the price. Going by the "0002000" label left over after 19000, the price is 18000. The starting balance comes from each test's setup, and I still need to check it. I'll write a one-line comment on the helper saying that the starting coins fall short of 18000 and 19000 is enough. That way a later caller knows what the helper assumes. Nothing else needs to change. The remaining assertions in both tests still check the coin label and the saved array after the purchase.